When Android destroys and recreates the photo-taking activity while the camera app is open, for example on a low-memory kill or a rotation, the path of the photo being taken is lost. The photo result cannot be handled, and the camera may be launched again. Taking a photo should survive activity recreation.

Right now OnCreate sets the loading text and then always either asks for camera permission or calls StartCameraIntent. The field _currentPhotoPath, which probably gets set when the camera intent starts, lives only in memory. If the system recreates the activity while the external camera app is in front, OnCreate runs again with a fresh instance. The path is null, so the camera is launched a second time and the pending result no longer knows which file it belongs to. The fix is to put the path in the instance state bundle by overriding OnSaveInstanceState, and to read it back in OnCreate when the bundle is non-null.

If a path comes back, the camera was already started. OnCreate should then do nothing and let the result callback arrive, instead of checking permission again. The field could be made static instead, but that does not survive the process being killed, and the bundle does. One edge case is the permission-request phase: the path is still null there, so recreation simply follows the normal flow again. A test should rotate or kill the activity while the camera is open, then check that the camera is not started again and that the returned photo is processed from the saved path.